The helper that taps a board tile by its map index exists only as a private static method inside the match tests. New scenario tests for challenge stages, card-book tries, training chapters and friendly matches also need to tap tiles by map index. As things stand, each of them would have to copy the same camera-projection logic. Tapping a tile should be one shared player action that any test class can use, the same way logging in already is. Existing match tests should keep their behaviour and tap exactly the same screen points as before.

Right now MatchTests has a private static TapTile(UnityPlayer, int). It goes through every IdentifierTile found by UnityEngine.Object.FindObjectsOfType and skips tiles whose MapIndex differs. For the matching tile it projects the centre of the collider's bounds through Camera.main.WorldToScreenPoint and then runs a "tap x y" command, formatted with the invariant culture so decimal separators stay stable. If no tile matches, it throws InvalidOperationException("no tile " + mapIndex). It returns the screen text from Execute, and some callers use that: the first summon assertion, and the class's own Summon helper, which returns the second tap's screen.

I need this now because the challenge, training and friendly tests all drive the board the same way. They tap a tile twice to summon, move or aim a skill. Copying the method into each class would give me four copies of the projection code to keep in step. A fix to one copy, such as a camera change or a different collider, would quietly leave the others behind.

The shared-player helpers already live in the static PlayerExtensions class. Login is there, and the new tests call player.Login(). So I'll move TapTile there as a public extension method on UnityPlayer. The body stays the same: same signature apart from `this`, same projection, same invariant formatting, same exception. A shared static helper class just for tiles was the other option, but the extension form matches how Login reads. It also lets call sites read as player.TapTile(12), which fits the surrounding player.Execute calls. I'm not changing the double-tap pattern. The first tap selects or marks the tile and the second confirms it, and tests rely on that; folding both taps into the helper would hide steps that every test now spells out.

In MatchTests, every TapTile(player, n) becomes player.TapTile(n), and the private method goes away. The private Summon stays where it is. Its signature is unchanged, and it still returns the screen from the second tap. Any place that keeps the returned string, like the assignment to screen after summoning the skateboarder, must keep doing so.

Edge cases stay as they are: a missing tile still throws rather than silently tapping nothing, and the lookup still uses whatever Camera.main is at call time. Moving the method to PlayerExtensions means that file now needs IdentifierTile and InvalidOperationException to resolve. The fully qualified UnityEngine names cover the Unity types. I still need to check that PlayerExtensions has a `using System;` for the exception and can see IdentifierTile from its assembly. I should also check that no other test class defines its own TapTile with the same signature, because that would make calls ambiguous or shadow the extension.

As for tests, the existing MatchTests scenarios are the regression check: the skateboarder reaches map indices 12, 15 and 16, the move marks, and the item pickup at 16. They should pass unchanged, since the tapped points are identical. The new ChallengeTests and TrainingTests then exercise the extension from other classes. Examples are tapping 15 and 17 to move the archer and shoot the enemy leader, and tapping 20 for a skill target. The waits on [Result], the gold labels, and the server's challengeLevel and trainingLevel pin down that the taps landed on the intended tiles.